When the user closes the map window, asking for the map again should bring back that same window, visible and not disposed. The alternative is a dead form or a second copy. The dashboard page should still load the configured address each time it opens.

Today `EdgeWebView` marks `configuration`, `fullLogging`, `windowHandle` and `webView` as readonly. That means they can only be set in the constructor or by their initializers. To let the form survive a close and reset its state, such as rebuilding or re-pointing the `WebView2`, I probably need to assign these fields again after construction. So I am dropping readonly on all four. The other option the code suggests is to build a new form every time. I reject it because callers keep a reference to the window and expect that same instance to come back visible and not disposed.

I am also removing the explicit `= FormWindowState.Normal` initializer on `WindowStateBeforeMinimize`. `Normal` is the enum's default value, so behaviour does not change. The close handling and the reassignment logic, probably in this form and the bridge, still need a look. Tests should check that `ShowMap` works without `CreateBrowser`. They should also check that after `Close` the same window is visible and not `IsDisposed`, and that the configured URL is logged as loaded.